Some local variables and fields across the codebase carry meaningless or misleading names. In the item icon's card branch, the CardInfo handed to the card display is called `test`. Elsewhere, a difficulty value is called `zokusei_id`, a list of happy-bag ids is called `charaIDS`, and an avatar edit context is called `yf`. Rename them to say what they hold, so readers don't misread the code. Behaviour must not change.

In the card branch of ItemIcon, a local CardInfo named `test` is built in one of three ways. It comes from the master dictionary if `Utility.CheckAndGetDictinaryData` finds one. Otherwise it comes from the `card_info` entry cast with `as`. Failing both, it is a fresh CardInfo filled with `_itemId` and `_iconItemName`, and that fallback also runs when `dicOption` is null. The result is then passed to `itemCard.setActive`. The name `test` suggests throwaway debugging code, but this is the real value the card displays. I am renaming it `cardInfo` in every assignment and at the `setActive` call, and touching nothing else. Keeping the rename purely mechanical makes it easy to review, so I am not tidying the duplicated fallback block or the unused `dicMaster` initializer along the way.

The same cleanup covers other files. `zokusei_id` holds `stage_difficult`, so it becomes `stageDifficult`. `charaIDS` joins happy-bag ids, so it becomes `happyBagIds`. The `yf` field in AvatarItemModalBase becomes `context`. Because that field is protected, subclasses that read `yf` probably need updating too, and I should search for remaining uses. No test should see any difference: the project should compile and icons, music buttons and avatar modals should behave exactly as before.